When power points are allocated to an upgrade, any amount that does not fill a whole step is lost. It silently disappears instead of being returned to the caller. Players lose resources on any allocation that leaves a partial step, so the leftover partial amount should be handed back.

The allocation method divides pPowerPoint by mValuePerStep and multiplies by mStep to get lPower. That integer division drops the remainder. When lPower is positive, the method adds lPower to mCurrentAlloc and returns 0L. When a maximum is set and the allocation overshoots, it clamps mCurrentAlloc to mMaximum and returns only the overflow, converted back through mValuePerStep and mStep. In neither case does the remainder of pPowerPoint modulo mValuePerStep come back, so it is consumed with nothing given for it.

I compute that remainder once, before the branch, and add it to every return inside the lPower > 0 path. That is where points are actually consumed. When lPower is zero the method already returns all of pPowerPoint, so it needs no change. I will check whether the earlier early return that hands back pPowerPoint protects mValuePerStep from being zero, because the modulo depends on that. Tests should cover three cases: a non-multiple input gets its remainder back, the capped case returns overflow plus remainder, and an exact multiple still returns zero.